The statistics form's car-profit page gets its own selector box, but the parent form never keeps track of it, unlike the stow, car-cost and change-trains pages. Code that later works with that box cannot reach it. Please have the car-profit page's box recorded the way the other pages' boxes are.

Right now the method sets the new combo box's SelectedIndex to FirstIndex and then switches on curEnum to store it in a matching field: Stow, CarCost and ChangeTrains each have a case. StatisticsFormEnum.CarProfit has no case, and the comment openly names a car-profit page as one that is copied but kept in no field. So the parent keeps no reference to that box, and anything that expects a cboCarProfit field finds nothing. The fix is to add a CarProfit case that assigns cbo to cboCarProfit and breaks, following the existing cases. The comment then has to lose its car-profit example, because that example would no longer be true.

I keep the switch as it is and don't replace it with something like a dictionary keyed by enum. The current code is a simple per-page field assignment, and matching it is the least disruptive change. The comment says the saved index properties are not touched, and that stays the same.

I still need to check that a cboCarProfit field is declared. I also want to see whether other switches on StatisticsFormEnum, such as the saved-index handling, need a CarProfit branch too.

A test should build the car-profit page and confirm that the stored box is the same one that was created and that its SelectedIndex equals FirstIndex. The Stow, CarCost and ChangeTrains pages should still store their boxes as before.